The view generators don't build against the current custom controls. They set group box layout through the old ContainerLayoutType property and use enum values the layout enum no longer has (Column, GRID, SINGLE_COLUMN). Generated group boxes and column containers should again get column layout under the controls' current names.

In ViewGenerator, the group box builder sets gb.ContainerLayoutType to ContainerLayoutType.Column. The reflection setup loop sets LayoutType to the same Column value for anything implementing IColumnContainer. The enum member Column is probably no longer there, and Columns looks like the name the controls use now. The new group box test also sets LayoutType to ContainerLayoutType.Columns. So in both places I'll switch to Columns, and the group box will set LayoutType directly. The old ContainerLayoutType property is coming back only as a hidden alias for the designer files and a few controllers, so the generator shouldn't rely on it.

MeterViewGenerator and MeterGridGenerator need the same renames: SINGLE_COLUMN becomes Default, GRID becomes Columns, and HeightOnlyWhenInvisible becomes HeightOnly. A reflection pass that reads a control's own LayoutType property can still override the default, and that path still needs a look to confirm it accepts the new enum names. A test should check that a generated group box ends up with LayoutType equal to Columns and lays its children out by column.